The code carries leftover clutter: initial values that are never read, redundant casts, throwaway temporaries, a stopwatch that is started and stopped but never read, and enum results compared by their string text. This noise makes the logging and form code harder to read and review. It should be tidied so that behavior stays exactly the same.

In UpdateTimeLabels, timestamp is initialised by parsing a 1900 date, and a comment admits that value is never read because the variable only receives parsed values. So I can declare it without an initialiser. I still need to check that the compiler accepts this, which means every read must follow a definite assignment. The minute count casts an expression that is already int back to int, so that cast can go. Minutes, hours and days still truncate the same way, and the thresholds such as iMin < 21 stay as they are. In the spot handler, smode is set to "SSB" and then immediately overwritten by DetermineMode, so I can pass "SSB" directly.

The same kind of cleanup applies elsewhere, and each fix has the same result as the old code. DialogResult and MouseButtons get compared as enums rather than through ToString. The unused stopwatch and the saved primary key go. The resize handlers receive this and EventArgs.Empty, and I need to look at whether those handlers read sender. I also drop two redundant float casts, since dividing by formWidth already promotes to double and dividing a float by the screen width already promotes to float. A test should confirm that the 20-minute and 60-minute counts and the mode chosen for a spot are unchanged.